Clicking to open the operational files in the diagnostics report dialog can open a zip that is not yet fully written, and a failed write is never reported through the normal error handling. The archive should be completely written before it is opened, with write errors handled like other failures. Separately, the saved contact details should be loaded once, when the dialog is opened, not every time the report properties are rebuilt.

Today `OpenOperationalFile` builds the attachment list, compresses it, and then calls `fileService.WriteFileAsync` without awaiting it. It goes straight on to `OpenFile(zipFilePath)`, so the viewer can pick up a partial or stale archive from the fixed path. Any exception from the write lands on an unobserved task instead of the surrounding catch. I'll make the method `async void`, since it works as a command handler with nothing to return a task to, and await the write. Everything in its body stays inside the try, so failures still reach the existing catch. I'll use `ConfigureAwait(true)` so that `OpenFile` and the catch block resume on the UI context. A test should check that the file is fully written before it is opened, and that a failing write goes through the catch path.

`MapProperties` currently calls `ReadUserPreferences` itself. That ties loading the contact details to every rebuild of `Properties`. I'll move the call into the navigation-time initialization, just before `MapProperties`, so the order the comment relies on is kept there. `MapProperties` probably has other callers. I still need to check them, because after this change they will no longer reload preferences, which is probably the point, since a reload would overwrite what the user has typed.